The "print world" step of the --keys script reports the party's health, the leader's run speed, the items, what the current room holds switched off, and the facts. It does not report what is on screen in the game's windows. When a scripted run opens the treasure window or reaches the world map, the output gives no sign of which treasure rows or which city name were displayed. That makes it impossible to check those screens from the log. "print world" should also report what those windows show.

Today PrintWorld gathers a list of items and a list of inactive transforms under AreaController.Instance.CurrRoom. It then writes one "[keys] world:" line with health, run speed, items, the switched-off objects and the LatestFacts from PartyManager.Instance.WorldInfo. Nothing in it looks at UI. So a script that opens the treasure window or lands on the world map cannot show what was actually rendered there.

I plan to collect a second list of shown text. For each TreasureItemData found in the scene, I add its TreasureName and TreasureAmount text as "name xamount". For each WorldCityInfo, I add the text of the first Text component under it. Object.FindObjectsOfType only returns active objects, which is what I want: a closed window should add nothing. I could walk the room's children the way the switched-off list does, but these windows probably do not live under CurrRoom, so a scene-wide search fits better.

The segment only goes into the line when the list is non-empty, so runs that show no window keep their current output. One edge case is a WorldCityInfo with no Text child. GetComponentInChildren would then return null and the .text access would throw, so I should check that the prefab always has one. The header comment of the script runner describing "print world" needs the same wording update. A test should open the treasure window and check the rows, then reach the world map and check the city name. It should also confirm that no "shown:" part appears when neither window is open.